In the admin profile code, the local that holds the admin's title code is named `status`, and the real status code is named `status2`. This makes it easy to mix the two up. Rename them so each name matches the column it reads, with no change in behavior.

Today the block reads `admin_title` into a string called `status` and `admin_status_id` into `status2`. It then maps title codes "1", "2" and "3" to the Thai honorifics on `lbTitle`, and status codes "1" and "2" to "Super Admin" and "Admin" on `lbStatus`. The logic is correct, but a reader who sees `status == "1"` expects a role check and instead gets the honorific. That is the kind of mismatch that leads someone to edit the wrong branch later.

I'll rename the title variable to `title` and give `status` to the value from `admin_status_id`. Every comparison then follows its new name, and the comparison values and label texts stay exactly as they are. Because `status` now means something different, I have to update every use in the block, or the honorific and role checks will quietly swap. The same tidy-up of vague names is happening in the other pages, such as the login handler's `adminId` and `statusId`. A check should confirm that each title and status code still produces the same label as before.